Some local variable names in FileManager are misleading. The integer parse result is called "kvps". The duplicate-check method uses "saveFileP" and "saveFileReader" for what are really paths and file contents. The key-search helper calls its result "lineForSkillInit" even though it looks up any key. These names make the save-file code harder to read and review. The local names should say what the values are, and behavior must stay exactly the same.

Three methods in FileManager carry local names that no longer match their contents. SafeParseInt sanitizes the string, runs int.TryParse into a local named kvps, and returns it. The name suggests key-value pairs, but the value is a single int. AreSaveFileAndBackupDuplicates builds two full paths, saveFileP and saveFileBackupP. It reads each with ReadAllText into saveFileReader and saveFileBackReader, which are strings, not readers, and compares them with string.CompareOrdinal. The key-search helper loops over fileLines and records the first index whose line contains key by an ordinal IndexOf. It then stops the loop by setting i to fileLines.Length. Its result is called lineForSkillInit, probably a leftover from an earlier, narrower use, while the method is generic.

I'm only renaming locals: value, savePath and backupPath, saveText and backupText, and keyLine. A wider cleanup is tempting, such as dropping the try/catch around TryParse or replacing the loop-exit trick with a break. I'm leaving both alone so the change stays purely cosmetic and easy to verify. The version-record comments and the existing explanatory comments stay in place.

These are method-local names, so no callers or other files need updating. The main risk is a missed occurrence, which the compiler will catch. Existing tests should still pass unchanged. A test worth keeping pins down that SafeParseInt returns 0 for unparseable input and that the key search returns the first matching index or -1.